The depreciation compute tests for frm_Asset and frm_Asset3 do not run the forms the way a user usually does. After calling the Load handler, the helper clears the all-departments box and ticks one department in the list by matching its text prefix. The tests should run each compute with the selection that Load leaves, which is all departments and all fund types. Then they prove the ordinary full run stores the right per-year, current-year and accumulated depreciation. The shared fixture should also stop seeding a test budget type that these tests no longer need.

Today the Compute helper takes a form and a department code. It calls Frm_Asset_Load, sets chk_Dep_All to false, and goes through clb_Dep_Id ticking only items whose text starts with the code and a comma. It then sets Mtb_Date_Calculated to 30/09/2566 and clicks btn_report_Click inside a Dialogs scope. That makes the test depend on how the department list formats its items. It also means the tests never run the form with the selection Load sets up, which is all departments and fund types. That default path is the one a user is most likely to take, and it is the one I want pinned.

So I am dropping the department parameter and the list manipulation. The helper will call Load, set the date and click, with a summary explaining that it runs the form as Load sets it, up to the end of budget year 2566. Both callers, Compute(new frm_Asset()) and Compute(new frm_Asset3()), lose their "T9002" and "T9003" arguments. I could keep the parameter and tick every item by hand, but that duplicates what Load already does and keeps the fragile text matching. I could also leave chk_Dep_All untouched and still fiddle with the list, but that mixes two ways of selecting.

The edge case that matters is breadth. A compute over every department can touch rows outside each test's own assets. The assertions only read the HD assets through Stored, so the expected figures should not depend on the narrowing, as long as each test's data is the only thing affecting those rows. HD9 is the case to watch. It is equipment under HB.00, sitting among building assets computed by frm_Asset3. Its stored 7, 7, 7 must survive a run with no department filter. That shows frm_Asset3 leaves equipment alone because of the asset class, not because of the department, which is a stronger claim than the old narrowed run could make. HD5, with its preset last calculation of 2565-09-30, and HD6, disposed on 2566-03-01, still have to come out with the figures the comments describe.

In the fixture I am removing the delete and insert of BudgetType 'X'. The building-by-fund-type report test that used budget "X" is going away in the report tests, so this seed probably existed only for it. It still needs a look that nothing else in the suite relies on 'X' being present. The report tests are also moving from filtering on clb_AssetType to unticking chk_Dep_All and ticking T9001 in clb_Dep_Id. The asset-by-type report now expects the heading to carry the institution name rather than the test category. Separately, the report query's BudgetType_Name alias becomes Budget_Name, because mis.Asset1 has its own BudgetType_Name column and the joined name would otherwise collide with it.

What the tests should pin down is the stored triple for each asset after a default full run. That means six budget years for the 2560-10-01 assets, the 17-month case for HD8, the untouched presets for HD5 and HD9, and the early-stop case for HD6.